Strings that contain multi-byte characters don't round-trip through CodeEngine's string encode/decode. The encoded length prefix counts characters rather than encoded bytes, so the prefix doesn't match what is actually written when Encoding.Default uses more than one byte per character. On decode, the terminator ends up as part of the returned string. Encoding and then decoding any string should give back exactly the original.

Today the string Encode writes data.Length + 1 as an Int16 prefix. That counts characters, while the bytes copied come from Encoding.Default.GetBytes(data). Whenever one character becomes several bytes, the prefix no longer matches the payload and the reader goes out of step. The fix is to call GetBytes first and derive data_len from data_buf.Length + 1, keeping the Convert.ToInt16 overflow behaviour. The limit then applies to encoded bytes instead of characters, and the comment needs to say so. I'm keeping the Int16 prefix rather than widening it, because that would change the wire format.

Decode reads data_len bytes and passes all of them to GetString, so the terminator becomes a trailing NUL character in the string. I'll drop the last byte only when data_len > 0 and that byte is 0. This covers a zero-length field and data that has no terminator. The existing negative-length and past-the-buffer checks stay as they are, and the doc comment needs updating. Tests should round-trip an ASCII string, a string with multi-byte characters, and an empty string. They should also check that the prefix equals the byte count plus one and that the offset ends right after the terminator. Any other readers of this format probably need a look as well.